Town unit route search fails to find some reachable routes. When a node has a dearer neighbour listed before a cheaper one, and the cheaper one turns out to be a dead end, the dearer neighbour is never tried. Units should still reach the goal by that route.

In the search loop, the lambda over `now_node.m_paths` picks the cheapest unvisited neighbour. It sets `check_node.search_flag = true` each time a candidate becomes the best so far, not just for the final pick. Each neighbour that was best for a moment and then beaten by a cheaper one stays marked as searched, though the search never stepped there. If the cheaper pick is a dead end, the dearer neighbour is still flagged, so the search skips it and the route is lost.

My fix is to remember the winning candidate in a local `next_check` during the scan. I only set its flag in the else branch, where the search actually commits the step and adds the node to `dijkstra_node_list`. I still need to check that this branch only runs when a candidate was found, so `next_check` is never null there. Trying to undo the flag when a candidate is beaten would be messier than setting it once. The test builds S linked to E (cost 5) and C (cost 3), with E linked to G. It asserts that `GetPositionList("S","G")` returns S, E, G.